The level scene's use-supply-box modal is assembled by its own dedicated builder and typed wrapper. It should instead reuse the shared supply-box modal that the modals scene already builds, so both scenes stay consistent. The level tests must keep covering clue use through the new modal's object names.

Today the level scene builds its own TCUseSupplyBoxModal through a local UseSupplyBoxModal helper. The wiring reaches the underlying GenericModal via GetComponent so the supply box button can pause drawing and open it, and so closing it can resume drawing. I want to replace that helper with ModalsScene.SupplyBox, named "UseSupplyBoxModal" and passed "useSupplyBox" and true, which hands back a GenericModal. That drops the GetComponent hops. The modal keeps the same object name, so the test's Find("UseSupplyBoxModal").GetComponent<GenericModal>() still resolves.

The shared modal probably names its children differently. The level tests refer to ClueContent, NoClueContent and UseClueButton, so they have to move to UseClue and NoClue. In that modal the UseClue object looks like both the content toggle and the clickable element, so I will click it directly. The tests should still confirm four things. With a clue available, UseClue is active and NoClue is not. Drawing under the modal leaves totalInkUsed at 0. Clicking uses a box and records one clue for level 1 stage 2. With none left, NoClue shows and UseClue is hidden.